The new-project dialog in the TeldeRex.Dialogs namespace does not reliably refer to the shared dialog result type. `Common.DialogResult` can resolve to the wrong namespace, which probably breaks the build. The Cancel button, Escape and a valid-name confirmation must set the shared Cancel and OK results that callers check.

The dialog sets `DialogResult` in three places. `ButtonCancelClick` and the Escape key assign `Common.DialogResult.Cancel`. Enter calls `AddNewProject`, which assigns `Common.DialogResult.OK` only when `IsCorrectName(ProjectName)` passes. The code sits inside `namespace TeldeRex.Dialogs`, and C# looks through the enclosing namespaces before the global one. So if a `TeldeRex.Common` namespace exists (a `TeldeRex.Common.Command` import elsewhere suggests it probably does), the bare `Common` binds there rather than to the root `Common` namespace that holds the enum. I also need to confirm that the shared `Common.DialogResult` has an `OK` member, not only `Ok`.

I could add a using alias or rename the clashing namespace. But prefixing with `global::` is the smallest and most explicit fix, and it doesn't touch any other code. The same pattern appears in the other dialogs, the share control and the dashboard view model, so they should all be qualified the same way. A test should check three things: the project compiles, Cancel and Escape yield Cancel, and Enter yields OK only for a valid name.